In the Bounty Hunter boss projectile scripts, the collision handlers keep the hit target's HealthHandler in a variable named just "component". That tells a reader nothing about what it holds. It should have a name that says it is the target's health handler. Behavior must stay exactly as it is.

In BossBountyHunterHeavyProjectile's collision handler, when the collider is on layer 10, it fetches the HealthHandler into a local called "component". If AbnormalStatus is not "bladestorm", it calls TakeDamage(damage, true, 0.1f, 2f) and pushes the rigidbody away along the normalized direction from myTransform, scaled by force. It calls Destruction() either way. The generic name makes the bladestorm check read oddly, because it isn't clear whose status is being tested. I'm renaming the local to targetHealthHandler. That is a pure rename with no logic change, and the bladestorm comparison, the damage arguments and the knockback stay identical.

The same "component" pattern appears in the Normal, Hail and Jump projectile classes. I'll rename it there too so the boss scripts stay consistent. In Hail and Jump the local sits inside a loop over possibleTargets. No test needs new assertions. Existing hit behavior, including the bladestorm exemption and destruction on contact, should simply keep passing, and compiling confirms no stale reference remains.